The refresh cooldown label in the team list sometimes shows a huge number instead of counting down to zero. If server time has already passed the stored cooldown time for the nearby-player, nearby-team or target-team request, the countdown appears stuck and the refresh button does not go back to normal. Once the cooldown has passed, the label should read zero and the button should be usable again.

In MiracleUITeamTeamList, num holds the seconds left. It is set by subtracting Singleton<MiracleTime>.Instance.CurServerTime from one of three stored cooldowns: reqNearPlayerCD, reqNearTeamCD or reqTargetTeamCD, depending on the branch. Comparing num against 0u and using it with the unsigned cooldown values shows these are unsigned. So when the update runs after server time has moved past the cooldown, the subtraction wraps to a very large value. Then the num == 0u check that resets the button never fires, and RefreshLab shows a big number. Reaching exactly zero only works if the tick lands on that exact second, which is fragile.

The fix is to clamp each of the three computations: if the cooldown is greater than the current server time, subtract; otherwise use 0u. I could cast to a signed type and clamp afterwards, but a direct comparison keeps num's type and the later == 0u check unchanged. All three branches need the same handling. The edge cases to test are cooldown equal to server time, which gives 0, and cooldown already past, which should also give 0 and reset the button. A cooldown still in the future should show the true difference.